The shared game instance is reached through G._140, and Term's first-paragraph accessor is called __686(). Neither name says what it is, which makes MenuDialog and its callers hard to read. Both need descriptive names across the codebase, with no change in behaviour.

MenuDialog.Update reads the game's dialog-pause state and the pointer coordinates (_154, _155) through G._140. Draw builds its choice rows from m_term.__686(), which returns the first paragraph in the current language. The logic is fine; only the names are the problem. I'm renaming the static field to m_game and the Term method to GetFirstParagraph. Wrapping them in helper properties would leave the meaningless names in place, so a rename is the better fix. The m_ prefix matches fields like m_dialog and m_choices.

This is a project-wide rename, so every reference has to move together or the build breaks. That includes Sentence's choice-length sum and speaker lookup, Menu, Cinematic, SentenceVoice, Obj and Instruction. Similar names in the same places get cleaned up too: Asset's ReadBool/ReadByte, G.HasSave, G.ToInt and Delay's from/to state fields. No test should notice anything. Dialog rows, the pause check and the hit-row selection must behave exactly as before.